The control chart factory selects a calibration chart processor using measurement mode names that do not match the shared measurement mode enum. Conductivity, DO and one- and three-point pH calibrations should each get their chart. Plain pH and redox calibrations should still get a clear, non-fatal "cannot be plotted" error.

Today the switch matches on MeasurementModes.C for conductivity and MeasurementModes.OCV for the open-circuit or redox case. The shared enum in EasyDirect.Common.Enums, which is probably what MeasurementModes resolves to, calls these modes Conductivity and Redox, and it documents Redox as the reduction-oxidation potential. The switch also uses PH1p and PH3p, which that enum does not yet define, so I am adding both members there. Once they exist, the case labels here have to use the enum's real names. I prefer renaming the labels to adding C and OCV as duplicate-valued aliases in the enum. Aliases would leave two names for one mode, and putting both names as labels in one switch would not compile.

The behaviour stays the same. PH1p and PH3p go to PhCalibrationChartDataProcessor, Conductivity to the conductivity processor, and Do to the DO processor. Ph and Redox stay grouped with default and throw EasyDirectException with the same message. I will update the comment to say that OCV means redox. Other places that still use C or OCV need a look. A test should check that each mode returns the right processor type and that Ph, Redox and any unlisted mode throw.